When the client settings are saved to the registry, the numeric ids (`id`, `idcliente`) and the two screen flags (`viewtela`, `remototela`) are handed to the registry as raw int and bool values while being declared as string values. The nearby comments promise that ints are stored as their string form and bools as "True" or "False", and the readers depend on that. The save should store these values as plain strings in exactly that form every time, on whatever runtime the program runs, so the stored settings can always be read back.

In the save routine, the first key gets `id` and `idcliente` written only when they are greater than zero. The second key always gets `viewtela` and `remototela`, even when they are false. Every one of these calls uses `RegistryValueKind.String`, but the value passed is the boxed int or bool, not a string. So the written text depends on the registry API converting the object itself. That conversion is not something I want to count on. Depending on the runtime, a value whose type does not match the declared kind may be rejected with an ArgumentException, and then the settings are not saved.

I considered changing the kind to `RegistryValueKind.DWord` for the ids. That would make the int writes type-correct, but it would break the contract the comments describe. Readers expect a string such as "15", and the flags are parsed from "True"/"False" case-insensitively. Calling `ToString()` on the value before writing keeps the declared kind and the stored form the same. It also removes the reliance on implicit conversion. For a bool, `ToString()` gives "True" or "False", which matches what the readers parse. For an int above zero, it gives the plain digits. Negative values never reach this code because of the `> 0` guard, so culture-specific minus signs don't come up.

The skip behaviour has to stay as it is. An id of 0 or less is still not written, so an existing stored "15" is kept, and the flags are still written even when false. The string fields already pass strings and need nothing. Other places in the project that call `SetValue` with a non-string value and `RegistryValueKind.String` probably have the same weakness and still need a look. The readers also need a check that they still accept the stored text.

A test should save a record with a positive `id` and `idcliente` and read the values back. It should assert that the value kind is string and the text is the expected digits. A second case should save with id 0 over an existing "15" and confirm "15" survives. A third should write both flags as true and as false, and check that the stored strings are "True" and "False".